The custom integration client no longer builds. The integration library now uses its own enum types for funds-transfer type and employment type. These no longer match the program's data-layer enums, so the extension mappers that copy transfer and employee records across cannot assign the values directly. The mappings need to compile again and carry the same values.

The extension methods in PELDAREL.IntegrationClient.Extensions copy DTOs from the program's side into the custom integration's types. They assign e.Type and e.EmploymentType straight through, for the funds-transfer record, the full employee record and the short-info employee record. The target properties are now typed as CustomIntegration.Enums.FundsTransferType and CustomIntegration.Enums.EmploymentType. C# has no implicit conversion between distinct enum types, so each assignment has to be cast explicitly. The client class has the same problem in the other direction: SupportedOperations, TransactionType and the transfer Type going back into Data.Enums. I'm casting there as well. That class also has to satisfy the new DismissEmployee member, which for now writes a console line and then throws NotSupportedException.

I'm casting by numeric value instead of writing name-based switch mappings, which would be heavier. This is correct only if both enum families keep identical underlying values. I still need to confirm that member for member. An unmatched value would pass through silently as an undefined enum value. A test should round-trip every member of each enum through the mappers and check that the names match. It should also check that the Guid fallback to EmployeeId or Id is unchanged.